Some names in the legacy XML migration code are misleading or misspelled. The item-link and item-revision-link fixers both take a parameter called `revisionNode`, but it actually holds an item link or an item revision link. The private helper for legacy assign-tags script commands has a doubled "d" in "Commandd". Elsewhere, a local list of release item revisions is spelled "Refisions". These names make the code harder to read and search. I want them corrected so each one says what it holds. No behaviour should change: the XML produced and the nodes renamed must stay exactly as they are.

Both link fixers take an `XmlNode` parameter named `revisionNode`. The item-link fixer passes that node to `RenameElement` with the name `nameof(VaultService.ALU_ItemLink)` plus the xsi and xsd namespace attributes. The item-revision-link fixer does the same with `nameof(VaultService.ALU_ItemRevisionLink)`. In neither case is the node a revision. The name was probably copied from a revision fixer, and it suggests the wrong element type to anyone reading the code.

I'll rename the parameters to `itemLinkNode` and `itemRevisionLinkNode`. Each parameter is used in exactly one place inside its method, in the `RenameElement` call, so updating that one use in each body is enough. Both methods are private static and are called by position, so their callers need no change. I'll leave the attribute dictionaries and the early return on a null `renamedNode` as they are.

`UpdateLegacyNodesForScriptCommanddAssignTags` becomes `UpdateLegacyNodesForScriptCommandAssignTags`. It is private. The dispatch branch that checks `classType` against `ScriptCommandAssignTags` calls it, and I need to update that call in the same step or the file won't compile. I'll still search the project for the old spelling in case something else refers to it, for example a comment or a reflection-based lookup. I'm not assuming there are none.

In `ReleaseItemRevisionInfo`'s XML writing, the local `releaseItemRefisions` becomes `releaseItemRevisions`. It has three uses: the declaration, the `Add` call, and the `foreach`. The comment about writing a zero- or one-element list stays accurate.

None of these names reach the serialized output. Element names come from the `nameof` expressions and from the literal "UpdateItemRevision", neither of which changes, so the XML written should be byte-identical. There is no new behaviour to test. The useful checks are that the project builds and that any existing round-trip tests for legacy script migration and for release item revision serialization still pass unchanged.